Layers that are clipped to a fractional region show clipped children in the wrong place whenever the layer itself sits away from the origin. Layers shifted only by an alignment offset also fail to respond correctly to touch input. The clip region should follow the layer's own content space, and an alignment offset should count as a shift for touch handling, so that clipping and input line up with what is drawn.

Right now the clip box is built by adding the layer's X and Y to Width and Height times the clipRect fractions. The comment says this box lives in the same space as the children's X and Y. Children are placed relative to the layer, and the layer's own position probably reaches them through the offsets from GetOffsetX and GetOffsetY. So adding X and Y counts the layer's position twice, and the clip window drifts by exactly that amount. The fix is to drop X and Y and use only the size times the fractions, so clipX1/clipX2 and clipY1/clipY2 become pure fractions of Width and Height. I would rather do that than subtract the position from each child, because it keeps the comparison in one space.

Separately, IsOffsetChangedRequired checks X, Y and the attachment offsets but ignores AlignOffsetX and AlignOffsetY. An aligned layer with no other shift therefore skips the touch-offset adjustment, and its touches land in the wrong place. I will add both align offsets to that check and update the summary comment to match. Tests should cover a layer at nonzero X/Y with partial clip fractions, checking which children are visible, and a layer shifted only by an align offset, checking that touches map correctly.